The intensity form opens and closes the wrong companion form. On show it opens the role attribute bar and then fetches the role select bar, which may not be open. On close it closes the attribute bar too. The form should open and close the role select bar it relies on, so the role selector shows up with it and goes away with it.

Right now the show path calls ShowForm(UIFormId.UIRoleAttrBar) and then immediately casts UIManager.Instance.GetForm(UIFormId.UIRoleSelectBar) to UIRoleSelectBar. That pairing doesn't line up: the form it opens is not the form it reads. The select bar may simply not be displayed, and _uiRoleSelectBar could be a stale or hidden instance. The close path mirrors the mistake by calling CloseForm(UIFormId.UIRoleAttrBar). That leaves the select bar open, or closes an attribute bar some other screen wanted. I'll switch both calls to UIRoleSelectBar so that opening and closing are symmetric and match the form the code actually uses.

I still need to check whether any other code in this form depends on the attribute bar being visible. If it does, that part needs its own show and close. A test should open the intensity form and confirm the role select bar is visible and its OnSelectRoleChange reaches OnRoleChange. On close, it should confirm the select bar is closed and the attribute bar is untouched.